The contact-registration code in this user connection manager is hard to read because of its names. The two warning coroutines are called WarnInput_1 and WarnInput_2, which says nothing about which input field each one handles. Several parameters are single letters such as n, m, x and y, and two methods copy their argument into a local just to give it a readable name. Please give these descriptive names so the nickname and mobile validation flow is easy to follow. Nothing about what users see or how contacts are saved should change.

The registration handler checks the nickname with CheckNichname and the mobile number with CheckMobile. It then starts one of two warning coroutines for each field. On success both coroutines get true and an empty string, the entry is appended to Contact.bat, and both fields are cleared. On failure the relevant coroutine gets false and a message, such as "try different nickname" or "Mobile number already registered". That coroutine turns the field red and writes the message into it. After two seconds it puts the field back, to Alphanumeric for the nickname field and to IntegerNumber for the mobile field, with a character limit of 15.

None of this is wrong. The names just hide it. WarnInput_1 and WarnInput_2 differ only in which content type they restore, so a reader has to open both bodies to learn which field each one serves. The string parameter y is the message shown in the field. In getMobileNumber the parameter x is a nickname, while the loop counter is y, which reads backwards. CheckNichname copies n into a local called name. That local hides the name property every MonoBehaviour already has, so it is confusing as well as redundant. CheckMobile does the same thing, copying m into mobile.

I'll rename the coroutines to WarnNicknameInput and WarnMobileInput and rename their message parameter to message. I'm leaving the GameObject parameter x and the isTrue flag alone to keep this change small. I'll also name the parameters of CheckNichname, CheckMobile and getMobileNumber after what they hold, and drop the two copy-into-local lines. That means the comparisons and the Debug.Log use the parameter directly. I could also fold the two coroutines into one that takes the content type to restore, but that changes structure, not just names. I'd rather keep this change to renaming only. I'm also not fixing the misspelling in CheckNichname or the lowercase getMobileNumber. Both are public, and renaming them affects more callers than this one file.

Behaviour must stay exactly the same. Dropping the locals is safe because both were plain string copies, so comparing against the parameter gives the same result. The loop bounds, the comparisons against nickNameText and mobileText, the colours, the two-second wait and the restored content types and limits all stay as they are. The Debug.Log of the nickname still fires on every check.

The coroutines are public, so I still need to search the project for other references to WarnInput_1 and WarnInput_2. Another script might call them directly or start them by string name with StartCoroutine. A string reference would not fail to compile; it would just stop working quietly. The parameter renames only matter to callers that use named arguments, which I doubt exist, but the same search will confirm it. Inside this file, every call site in the registration handler has to move to the new names.

There is no logic to test beyond "nothing changed". The project must compile. In the editor, I should run four cases. A duplicate nickname shows "try different nickname" and the field returns to alphanumeric after two seconds. A duplicate mobile number shows "Mobile number already registered" and the field returns to integer input. A valid pair is appended to Contact.bat and both fields clear. getMobileNumber still returns the right number for a known nickname.